The FTP helper fails in two ways. When the server is unreachable (DNS or connection failures), the folder check crashes inside its own error handler instead of reporting the failure. The directory listing also returns mangled names whenever the owner, size or link-count columns are wider than usual, for example a folder with thousands of subfolders. Both should work reliably.

In the catch for WebException, the code casts ex.Response to FtpWebResponse and reads StatusCode to decide whether to call CreateFolder. For failures that never reach the server, ex.Response is null, so the handler throws a NullReferenceException. I'll use an as-cast with a null-conditional read. A null or non-FTP response then compares unequal to ActionNotTakenFileUnavailable, so it only falls through to being printed, and the create-on-missing path stays as it is.

The listing parser keeps lines whose first character is "d" and takes the name from a fixed column, 55. That assumes every field has a fixed width. A five-digit link count or a long owner shifts the name, and it gets cut or padded. I'll split on spaces into at most nine parts with empty entries removed. The ninth part is the name after the rights, links, owner, group, size and date fields, and names with internal spaces stay whole. A line with fewer fields would still fail, so that probably deserves a later look. The test should give a directory enough children (9998 subfolders) that its link count is five digits wide, then assert that GetDirectoryList still returns just "sub".